When "旧版测试" copies the game runtime (OrangeSim.exe) into the project folder before starting it, the copy can differ from the original. Any block where Read returns fewer bytes than the block size is still written at full size. The project's copy should match the installed runtime byte for byte, so the game starts reliably.

The copy loop reads up to SectSize bytes from Former into b. It then always writes SectSize bytes to toFormer, even though r, the number of bytes actually read, can be smaller. Stale bytes left in the buffer from the previous block get written out. The loop condition sums bytes actually read (sumc against Former.Length - SectSize). After each block toFormer.Position is set to Former.Position, which may hide some of the damage but does not stop it. The fix is to write only b[0..r). That makes the realignment a no-op in the normal case, and I keep it. The Former.Flush() on the read-side stream does nothing useful, so it goes.

I should still check how the tail after the loop is handled, because a short read there could cause the same problem. A test should launch OpenGame_EXE for a new project, wait for it with a bounded join, and assert that the copied OrangeSim.exe has exactly the same bytes as the runtime beside the program.